The sign-analysis code compares arrow Fill and hand Hand values against bare numbers: 1 for the right hand, 2 for the left, 3 for both, and 0 for no hand. The meaning is only written down in scattered comments. That makes the checks hard to read and easy to get wrong. It also hides the fact that these numbers are the same hand identities that Symbol.WhichHand already names. Every such comparison and assignment should read in terms of those named hand values, and no sign should be classified, paired, mirrored or split any differently than it is now.

Right now the hand logic is written with literal integers. An arrow's Fill of 1, 2 or 3 picks the right hand, the left hand or both. A hand symbol's Hand of 0 means "unspecified", and the side is then taken from rotation: 1..8 counts as right, 9..16 as left. Some places simply translate Fill into Symbol.WhichHand through an if/else chain, such as the arrow-to-hand selection and the loop over normalArrows. Those chains read oddly: they compare against 1, 2 and 3, then assign HAND_RIGHT, HAND_LEFT and HAND_BOTH, so the link between the number and the name is only implied. The same numbers turn up in other places. They appear when the main arrow is chosen from two, when the primary hand is picked from beforeMoveHands and afterMoveHands, and in the hand-swap routine. They also appear in changeArrowFill, in the orginal_fill checks, and in the simultaneous-sign code that splits a both-hands arrow and rewrites Fill for the leaving or remaining side.

My plan is to write each of these as a comparison or assignment against the enum value cast to int. Fill and Hand stay integers, so nothing outside this code needs to change. Turning the properties themselves into the enum type would be cleaner in one sense. But Fill on a hand symbol means something else entirely: the checks for Fill greater than 3 on handAfterMove_ and handBeforeMove_ are about hand shape, not sidedness. Retyping Fill would therefore be wrong. Private named constants would work too, but they would duplicate what WhichHand already says.

This only holds up if the enum's underlying values really are HAND_NONE = 0, HAND_RIGHT = 1, HAND_LEFT = 2 and HAND_BOTH = 3. I need to check the Symbol declaration before touching anything. If the ordering differs, the cast silently changes behaviour everywhere. The comments in this file and the existing translation chains strongly suggest the mapping, but I want it confirmed, not inferred.

I also have to be careful about which literals to leave alone. Rotation bounds stay numeric, because they are not hand identities: the < 9, > 8 and <= 8 checks, the ranges 2..4 and 6..8 in changeArrowFill, and the ((r-1)%8)+1 folding. The Fill > 3 checks stay numeric for the reason above. In the swap routine, any Hand other than 1, including 0, becomes right. That stays as it is; I am only naming the values, not changing the fallback. The simultaneous code sets symbols_[i].Fill after checking it is an arrow, so naming it there is correct as well.

Another copy of the same swap routine, under the DalveVex.SWGen namespace, carries identical literals. It should get the same treatment so that the two stay consistent. The wider project probably has other places that test arrow Fill against raw numbers; those still need a look, but this change is limited to the code I am working on.

Since the goal is no behavioural change, tests should pin down the current outcomes. They should cover an arrow with Fill 1 paired with a Hand 0 symbol at rotations 8 and 9, checking that only the first is taken as right. Primary-hand selection needs the same right/left split. The swap routine should turn Hand 1 into 2, Hand 2 into 1, and Hand 0 into 1. changeArrowFill should flip left to right only for rotations 2 to 4 and right to left only for 6 to 8. Splitting a both-hands arrow in a simultaneous sign should give a Fill of 1 or 2 according to the leaving side.